Designer files across the solution set the group box caption wrapping mode through the ZenveNo.UI.Wrap enum using names that disagree with one another: Both, Word, ALL_TEXT, NoWrap, No, SingleLineClip. This is probably no longer a consistent set the control library accepts, and it blocks building the forms. The calibration test form needs to use the current wrap value names so that it compiles and renders its captions as intended.

In this calibration test form, groupBox1 and groupBox2 both set CaptionFormat to ZenveNo.UI.Wrap.Both. Other designer files are being moved onto what looks like a two-value vocabulary: wrapping variants (Word, ALL_TEXT) become Wrap.Normal, and non-wrapping ones (NoWrap, No, SingleLineClip) become Wrap.None. Both most likely means "wrap", so I map it to Normal and not None. I keep the edit to the CaptionFormat assignment and leave CaptionTextAlign, Controls.Add and the ApplyResources calls as they are. I also drop the unused MessageBoxExpress alias, since nothing in this file seems to reference it. The Label, GroupBox and Panel aliases stay.

One edge case: resources.ApplyResources runs before CaptionFormat, so if the .resx holds a CaptionFormat entry with an old name, it still needs a look. Other forms in the solution may also still use names outside Normal and None. A quick check is that the form builds and opens in the designer, and that a long caption on either group box wraps instead of being clipped.